The SAML login handlers in the controllers use meaningless local variable names like `moodle`, `testTest`, `obje`, `user2`, `leftSignature` and `AasertionAttribuuteValue`. These make the assertion-parsing code hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In this controller, after the signature check passes, the handler deserializes the decoded response into a `ResponseType`. It takes the first entry of `Items` into a local called `moodle`. It serializes that entry and deserializes it again as an `Assertion`, which the handler then reads for the name, email and other attributes. The name `moodle` says nothing about that value, and readers have to trace the code to see it is the raw assertion item. I'm renaming it to `assertionItem`. That name marks it as the untyped item, distinct from the typed `assert` object built from it.

The same pattern appears in several sibling controllers under other odd names. I'm using `assertionItem` in two of them for that value, `assertion` for the typed object, `fullName` for the first attribute value and `userWithEmail` for the email-matched user. Every change is a local rename inside a method, so there is no public surface and nothing to test beyond compiling. A manual login pass through each handler would still confirm nothing broke.